In the report reader, sensors stored as 16-bit values with a SF_FLOAT or SF_INT format show the template's default value, not the reading that was recorded. This happens in both code paths that handle these sensors. Opened downloads should show the real recorded sensor values.

Both branches handle a sensor whose BitLength is 16. Each one sets sensorElement.Type to "System.Float_Two", parses sensorElement.Value, divides it by mult and formats the result to one decimal place. Neither branch reads the field bytes first. The comment in the first branch says outright that SF_FLOAT and SF_INT read nothing and reuse the template's value. So whatever default sits in the template gets scaled and shown, and the actual reading is lost.

The fix is to call ProcessFieldElement(ref sensorElement, field) in both branches. The call goes after the type is set, so the bytes are decoded with the right type, and before the parse, so the parse sees the real value. Without that order the division would still run on the template value. The second branch needs the same call, not only the one with the comment. The stale comment is dropped. Other sensor widths probably already read their bytes, but that still needs a look. A test should download a unit whose recorder holds known 16-bit readings and check that the opened .dcx shows the scaled recorded values, not the template defaults.